Reading a PDF document does not work today. Only Word-type documents turn into text and HTML. Users who have a PDF copy of a patent document need the same result: the plain text for further processing, and an HTML view of it.

In a patent PDF, a page often ends with a figure or table heading such as 【図１】, and the figure is the page image itself. When images are requested, those pages should show up in the HTML as pictures after their text.

A missing converter or an unreadable PDF should be reported the same way as other conversion failures, not crash the read.

The class already converts Word documents through ConvDocToHTML. That routine fills m_strText and writes m_strHtmlFile, and it stores any failure in m_exConvert instead of throwing. The class also already holds m_strGSExePath and a GS_ARGUMENT format string, which probably renders one page of a file to PNG. It has an m_blnReqImages flag too. So Ghostscript is already a dependency, and I want PDF reading to use it rather than pull in a separate PDF library. The new routine should follow the ConvDocToHTML contract exactly: log through clsLog, put the exception in m_exConvert, and leave the caller to check it.

I have Ghostscript's txtwrite device write one file per page (page%d.txt) into the folder of m_strHtmlFile, not one text file for the whole document. I need the page boundaries because the image rule is per page: a page whose text ends with a bracketed heading of the kind 【図…】, 【表…】, 【化…】 or 【数…】 carries that figure on the page itself. In that case I render just that page with GS_ARGUMENT and append an img tag pointing to the PNG by file URI. Rendering every page would be slower and would clutter the HTML. I only do this when m_blnReqImages is set.

The rest is plain text handling. Each page's text goes into m_strText followed by vbLf. In the HTML, the page text is HtmlEncoded first and then vbLf becomes <br>, so stray < or & in the PDF text cannot break the markup. The header declares UTF-8 and the file is written in UTF-8. A small helper starts the console program with no window, waits for it, and turns a non-zero exit code into the same "cannot convert" FileNotAvailableException naming the file. An empty m_strGSExePath throws before anything runs, with a message that Ghostscript is required.

Edge cases. The page loop starts at 1 and stops at the first missing page file. If the work folder is reused and still holds page files from an earlier, longer document, the loop would read them, so I need to check that the folder is fresh for each conversion. The heading regex is anchored at the end of the page, allowing only trailing whitespace, so a heading in mid-page does not trigger an image. I still need to look at the dispatcher that picks ConvDocToHTML, so that it sends .pdf files here. I also need to check whether the text-to-application splitting copes with text that has no Word structure.

A test should pin down several things. A PDF whose page ends with 【図１】 gets exactly one img tag after that page's text when images are requested, and none when they are not. m_strText equals the pages' texts, each followed by a line feed. An empty Ghostscript path, or a corrupt PDF, leaves m_exConvert set rather than throwing to the caller.